The web message handler in the form wraps its call in a try/catch, with a comment, to skip messages the page posts as JSON rather than as a string. The page probably only ever posts plain strings, so the handler should be a simple one-liner that passes the text to Command.

Right now the WebMessageReceived handler calls TryGetWebMessageAsString inside a try block. If that throws ArgumentException, which happens when the page posted JSON instead of a string, the handler returns quietly. Otherwise it hands the text to Command. That guard and its comment are the only reason the file imports System. I want the handler to pass we.TryGetWebMessageAsString() straight to Command in one lambda, and then the System using can go. I am not switching to WebMessageAsJson or adding a type check either. Commands are plain strings, and extra parsing would only add code.

The catch is that a non-string message would no longer be ignored. The exception would leave the handler. So before I drop the guard I need to check the page's script and confirm every postMessage call sends a string. If any call sends an object, that script has to change, or the guard stays. A test should confirm that a string posted from the page reaches Command unchanged.